Validation messages in the DDPO attachment validators use a mix of severity labels: "Error", "Warning" and, in some places, "Regular". Nobody reading a validator can tell which findings block a submission and which are only advisory, and "Regular" says nothing at all. We want every validator, across the DDPO versions, to use one clear two-level scale: critical findings that block, and non-critical findings that only advise. The ZSRR-2 employment-relief attachment must move to it with each check keeping its present weight: hard eligibility failures stay blocking, row-data issues stay advisory.

In this ZSRR-2 attachment validator, every finding passes an ErrorType when it is added. The object-level eligibility checks use ErrorType.Error. There are three of them: the community check through RRSettlementLoader.IsCommRRInPerodZap over a window from twelve months before PeriodStart to PeriodEnd, the coal-sector check on an ActivitySkdCode starting with "05", and the "companies in difficulty" message, which is added on every run. The per-row checks are all ErrorType.Warning. They cover a missing or too-short NameSurname (under 5 characters), a missing TaxNo, one shorter than 8 characters or failing NumberValidator.ValidateDS, and a missing Emso, one shorter than 13 characters or failing NumberValidator.ValidateEmso.

The severity scale is being reduced to two values, Critical and NonCritical. Error, Warning and Regular will no longer exist, so every call site that names them has to move or it will not compile. That covers this file and the V008 and V009 validators, which are moving at the same time. The question per call site is only which of the two new values matches the current intent. Here the mapping is direct: Error becomes Critical and Warning becomes NonCritical. Blocking stays blocking and advisory stays advisory.

I thought about doing more, for example evening out severities between versions. V008's Pomurje validator marks the same row checks (NameSurname, TaxNo) as Regular, which becomes Critical there. In this file they are Warning, so they become NonCritical. That means the same "Davčna številka mora biti vpisana" message ends up blocking in one attachment and advisory in the other. The difference exists today, and settling it is a policy decision, not part of the rename. I will keep each file's current behaviour and raise the mismatch separately rather than quietly change how strict this attachment is. The same goes for the settlement check through IsRRInPeriodZap that follows the community check. I am not changing anything about it in this file. V009's version of it is Warning and becomes NonCritical.

The edge cases do not depend on the rename. The null and length guard on ActivitySkdCode stays in front of Substring. The twelve-month window stays as it is. The messages keep their exact text. The "companies in difficulty" error is still added unconditionally, as the comment says, and now counts as Critical. So every submission of this attachment carries a blocking finding, just as it did when the message was Error. Whether that message should depend on some condition is a real question that needs a look of its own, but it is not part of this work.

Outside this file, I need to check whatever consumes ErrorType: code that counts blocking errors, UI colouring, and any serialization or persistence. If anything stores the value by name or by its numeric position, the new members could change the meaning of stored data. I also need to search for any remaining references to the old names, including in validators I am not touching directly.

Tests should pin the mapping per finding. A community outside the RR list should produce a Critical object error with the existing text. An activity code "05…" should produce the coal-sector error as Critical, while a one-character code and a null code should produce nothing and not throw. Every run should include the "companies in difficulty" error as Critical. On rows, a null NameSurname, a four-character name, a seven-character TaxNo, a TaxNo that fails the modulus-11 check, a twelve-character Emso and an invalid Emso should each produce a NonCritical error on the right property. Valid rows should produce none.